The test harness's "click" command fires pointer events at a UI element even when a real player could not tap it: the Selectable is not interactable, or a parent CanvasGroup has stopped blocking raycasts. Tests can therefore pass on taps that could never happen. For example, a second tap on the pause button while the pause menu is opening still goes through. Such a click should be refused.

The click handler now finds the target as a Selectable, falling back to any Transform. It then builds a PointerEventData and runs pointer down and up through ExecuteHierarchy, calling the handlers directly. No raycast happens, so it skips two gates the EventSystem applies to a real tap. One is a Selectable whose IsInteractable() is false. The other is an enabled CanvasGroup on the target or any ancestor with blocksRaycasts off. The pause button is probably disabled this way during the pause transition, and the current click ignores that.

I'll check both gates before sending any events. I walk from the target up through every parent and use GetComponents, because one object can hold more than one group. Only enabled groups count. If either gate refuses, I throw ArgumentException. The Find fallback already uses that exception type, and callers can assert on it. Plain Transform targets have no Selectable, so only the CanvasGroup check applies to them. The test should start a run, tap pause, and assert that an immediate second tap throws. It should then wait and confirm the state reaches GAME_PAUSE.